The inventory UI tests have nothing covering editing prices in the item price list screen. A user opens "Inventory and sales" → "Item price list", picks a store, types a new unit price for an item and presses Save. We need a test proving that the typed price reaches the row, that the row is marked as modified, and that saving reloads the selected store's list from the service. It must also show that the busy indicator clears and that no error or message popup appears. Without it, regressions in this everyday flow go unnoticed.

The existing inventory tests in this class open screens through CardMenu and check popups via User.OpenChildWindows, but none of them touch pgInvItemPriceList. That page has a store combo (cmbStore), a grid (dg1) bound to InvItemStorePrices rows, a Save button and a busy indicator. The test fake behind svcInvoices.ListInvItemStorePrices probably returns, for the main store, a single row: item 1's piece priced at 10. I should confirm that against the fake service before relying on it. The test therefore selects store 1m and settles, then asserts that item number and price read "1 10".

For the edit I'll reuse RENVAREX.Tests.Acc.AccountingMenu.EditCell rather than write a new cell-editing helper, targeting dg1txtItmUnitPrice1 with "12". After the edit I check that Itm_Unit_Price1 is 12 and that Last_Modified_Date is set, since the save path probably sends only modified rows. Then I click btnSave. Because the fake save reports "OK" but doesn't persist anything, the reload should bring back 10. That reload is what proves the list was read again and not just left as edited. It's an indirect signal, but it's the one the UI exposes.

To read rows I cast grid.ItemsSource to IEnumerable, then to InvItemStorePrices, so the file needs the RENVAREX.Entities.INV using. I should also check that System.Collections is imported for the non-generic IEnumerable. Finally, the test pins down that MybusyIndicator is no longer busy and that no ErrorWindow or MessageBoxPopUp is open, because a successful save should be silent.